The slice-address helper, the WString byte-order converter and the IEC timer read check use locals named `num`, `num2` through `num6`, `array`, `flag` and `flag2`. Readers cannot tell which value is the slice index, which is the byte number within the member and which is the member's byte size. So every review of the big-endian offset arithmetic means re-deriving what each variable holds. I want these locals to have names that say what they hold, so the offset formulas read on their own. Behaviour, exceptions and results must stay exactly the same.

`GetSliceBeginAddress` takes the low byte of the `AccessModifier` as an index and switches on the high byte to choose a bit, byte, word or double-word slice. Each case does the same things:
- it computes a bit position and throws `PlusExpandException` if that position is `>= bitSizeOfMember`;
- it derives a byte number and the member's size in bytes;
- it subtracts both, plus the slice width in bytes, to get `byteOffsetBigEndian`.

The comments already explain this with worked examples, such as a 32-bit member with bit 10 giving offset 2. But the code they sit on says `num6 - num5 - 1`, so the reader has to map `num5` and `num6` back by hand. `num` is the slice index, `num3` is the bit number, and `num2`/`num4` are the index times `sliceLen`.

The fix is a pure rename:
- `num` becomes `sliceIndex` and `num3` becomes `bitNumber`.
- The scaled index becomes `sliceBitNumber`. That is one name instead of `num2` in two cases and `num4` in another, because it means the same thing in each.
- `num5` becomes `byteNumber` and `num6` becomes `memberByteSize`.

With those names, `memberByteSize - byteNumber - 2` matches the comment's "offset 4 - 2 - 2 = 0" directly. I am deliberately not pulling the repeated bound check and size computation into a shared helper. The switch invites it, but that would change the structure I want reviewers to compare against, and this pass should be trivially verifiable as behaviour-neutral.

I need to check scoping. `byteNumber` and `memberByteSize` stay declared once at method level and are assigned inside each case, as before. `sliceBitNumber` is declared in several cases, but each case body is its own braced block, so the same name in each is legal C#. That was already true of `num2` appearing twice. `bitNumber` lives only in the bit case. The `(ushort)` casts and the order of operations stay untouched, so truncation behaves identically, including the bit case's `bitNumber % 8` for `bitOffset`.

In `ConvertWStringBytes`, `array` becomes `swappedBytes`. The loop still swaps each byte pair when `targetIsLittle` is true, and the input is still returned unchanged otherwise. I leave the temporary `b` and the loop bounds alone. For `isIEC_TimerReadHandlingNecessary`, the two `out` locals become `isEdgeDetection` and `isIECTimerQ_ReadNeeded`. These are the caller's names only; the overload's own parameter names are unaffected, and the values are still ignored here. I chose the names to match what the four-argument overload computes. That is probably right, but I should glance at its signature to confirm the order.

Nothing outside this file needs to change. All renamed identifiers are locals, and no signature, `out` parameter of a public member, or message text changes.

For tests, the worked examples in the comments are the natural fixtures:
- bit 10 of a 32-bit member gives offset 2 and bit offset 2;
- byte 1 of a 32-bit member gives offset 2;
- word 1 of a 32-bit member gives offset 0;
- double word 1 of a 64-bit member gives offset 0.

Index values that push the bit position to `bitSizeOfMember` should still throw the same exception. `ConvertWStringBytes` should swap pairs when the target is little-endian and return the same array instance when it is not. If these pass before and after the rename, the refactor is confirmed neutral.